When I draw a signature on the pad and place it with the picture tool, the card gets an ordinary picture, not a signature. Selecting it opens the image properties dialog instead of the signature dialog, so I cannot redraw or recolour what I signed, and a saved card does not treat it as a signature either. A drawn signature should behave like the signatures the program already knows: its own dialog on selection, and it should stay a signature when saved and reopened. Pictures browsed from a file should stay ordinary pictures.

The picture tool builds its control in two places, and both set PathImage from pathofimage and use one bitmap as both BackgroundImage and Image. A drawing from the pad arrives with pathofimage equal to "Default". Nothing sets Name, though, and the program picks the signature dialog from Name being "sign", which is also how a card file stores a signature. So a drawn signature falls through to Image_Properties. The current test hides this by setting sign.Name = "sign" by hand, with the comment about card files. In both places that build the control, I will set Name to "sign" when pathofimage is "Default". I prefer this to a new marker property or a check on PathImage wherever the dialog is chosen, because the rest of the program already reads Name. Browsed pictures carry a real file path, so they keep their current behaviour.

The tests then need a different split. The old picture test inserted a drawn signature and then used Image_Properties on it, which is exactly the behaviour that goes away. That test should place a browsed file instead. It writes a temporary PNG, answers SignatureBrowse through buttonBrowse_Click and the file dialog, then checks that PathImage is that path and that Image_Properties still adjusts the control and keeps the same Image. It deletes the file afterwards. The drawn-pixel checks and the "Default" path check move into the signature test, which no longer renames the control. I will have it answer any Form and assert that the dialog is a Signature_Properties, so the wrong dialog gives a clear failure, probably instead of an unanswered wait. I still need to check whether the DrawErase = 1 setup matters once the rename is gone.

The save and reload test elsewhere should also assert that the reloaded control's Name is "sign", so the round trip through the card file is covered.